Nothing covers what happens when a player in the Masters contest presses the watch button on another entrant's row in the ranking page. That path should open the role window showing the entrant as she is dressed, including items she wears that the viewer does not own. The avatar should also be placed for viewing. This is a visible social feature that can regress without anyone noticing. It needs coverage driven through the real UI flow rather than a call to internal state.

The social tests already cover Masters history and canvassing, for example checking that a worn item id shows up in S_MastersHistory's sWearID. Nothing covers watching another entrant from the Rank page. I want the path to match what a player does. I open the Masters UI from its button, with parentGO set. I wait until mastersSystem has loaded the weekly schedule, which I take to mean iMinWeeklyScheduleDBFID is no longer -1. Then I call OnClickWatch on the rank manager with Bea's role id.

The fixture needs a few pieces. The stub server has to store a second role, Bea, with her own wear list, including 9302. That looks like a StoreRole helper returning her id, and it probably needs adding or extending on the server side. The prefab pages need their managers attached. The home page's managerLeftGO needs a TweenPosition. The rank page's roleWindowGO starts inactive, so that opening it is an observable change.

The test should pin three things. The role window becomes active. m_VisitInitData carries Bea's sWearID, which must contain 9302, an item only she wears. The avatar moves to the viewing position (0, -0.68, 1), checked through avatarSystem.GetAvatarPostion. I step until the role window is active and the avatar is placed rather than asserting right away, because the visit data and the avatar placement arrive after server round trips and coroutines. The rank manager comes from the instantiated rootGO, not the prefab, since the clicked button builds its own copy.